When the new nickname field in this packet carries no null terminator, for example a name that fills all 34 bytes, decoding throws and the packet is lost. Decoding should instead keep the whole field and still cut the name at the first null when one is present.

The decoder reads 34 bytes as Unicode into wstrNewNickName through Packet_Encoder.GetStringToUnicode. It then calls Substring(0, IndexOf('\0')). When the field holds no null, IndexOf returns -1, and Substring with a negative length throws. The existing comment admits this: it says the code truncates like the result packet and "throws the same way when no null is present." So a name that fills the whole field takes down the decode of the entire packet.

I am keeping the truncation and putting the index in a local, nNullIndex. I cut only when it is zero or greater and otherwise leave the field as it is. An index of 0 still gives an empty string, as before. The comment mentions the result packet, which probably has the same pattern and should get a look, but I am changing only this method here. A test should pin down three inputs: a field with a null in the middle, a field with no null that must come back whole instead of throwing, and a field with a null at position 0.